When an account code is typed into a salary department-account row and the code is not found in OA_Accounts, the row's OA_AccountsID ends up holding an empty string rather than being left null. An unknown account should leave the ID empty (DBNull) so that saves and later checks treat it as missing, not as a bogus value. Separately, the permission check when deleting department-account rows is run against the wrong table and should check the department-account data.

In the column-changing handler, the "Account" case looks up OA_AccountsID through MyORIS_Tools.GetValue, building the filter from the proposed value with single quotes doubled. Whatever string comes back is written straight into args.Row["OA_AccountsID"]. For an unknown code that string is "", and the comment above the case even describes this behaviour. An empty string in an ID column is not the same as a missing value. Null checks probably miss it, and writing it to the database could fail or store something meaningless. I'll test for the empty string and assign DBNull.Value in that case, otherwise the found ID. I'll also update the comment so it describes the new rule. I'm keeping the fix in this handler rather than changing GetValue, because other callers probably depend on its empty-string return.

The second issue is in the delete path. UpdateActionDepartmentAccount is set to ActionType_Delete, and then IsActionEnable is called with "ViewOA_SalaryDepartmentAccounts", "OA_SalaryDepartmentAccounts", and MySaveDataToDatabaseDA[0].PermissionWHERE_String. Those all belong to the department-account side, but the table argument is DataTable_ instead of DataTableDA_. The permission evaluation is therefore looking at the wrong rows. Passing DataTableDA_ makes the arguments consistent.

For tests, setting Account to a code that doesn't exist should leave OA_AccountsID as DBNull, and a valid code should still store its ID. A code containing an apostrophe should still resolve. Deleting department-account rows should be allowed or refused according to permissions on those rows, not on the main table's rows.